After CIAM sign-in, the program cannot tell whether the signed-in identity already has an operator in this database. It needs to know so that the main window can treat a first-time identity as new, rather than as an existing operator.

The sign-in class keeps its session state in static strings, including CaimGlobalGUID, Preferred_CaimGlobalGUID and CIAMUserEmailAddress. Nothing tells callers whether that global ID already maps to an operator. The mapping sits in the CIAMSoftmappingstatus table. CDatabaseManager already counts rows for a table type and a key, so a zero count for the GUID means no operator exists yet.

I'm making this a computed static property instead of a flag set during login. That way it always reflects the current table, including after an operator gets mapped later in the session. There's no separate state to keep in sync. If CaimGlobalGUID is empty, meaning no one is signed in yet, it returns false and skips the database query entirely. The file needs a using for RalsaRa, which the other pieces of the change probably rely on. The callers in the main window still need a look. Tests should check three cases: empty GUID gives false, an unmapped GUID gives true, and a mapped GUID gives false.